The sky box camera hard-codes its 50000-unit x offset and its 60-degree field of view. These values must match the shared constants used elsewhere, and they can silently drift apart. The camera should follow the shared settings so one edit keeps every view aligned.

Right now SkyBoxCameraController keeps addPosition at a literal 50000 on x, and its doc comment only claims this matches Constant.SKYBOX_POSITION_X. Start sets skyBoxCamera.fieldOfView to a literal 60. The comment's promise holds only while someone remembers to update both places. If the sky box position or the shared field of view ever changes, the sky camera would mirror the wrong spot or render at a different zoom than the main view.

I'll read the x offset from Constant.SKYBOX_POSITION_X and the field of view from a shared Constant.FIELD_OF_VIEW. I'll also rewrite the comment so it no longer quotes a number. FIELD_OF_VIEW probably has to be added to Constant, and other cameras that set 60 should probably use it too; that still needs a look. The farClipPlane of 42000 stays literal for now. A test should check that the sky camera's position minus its mirrored view equals SKYBOX_POSITION_X on x and that its field of view equals the constant.